The in-memory stub data source has nowhere to hold which target servers each instance has enlisted as their master server, or how applications are linked to instances with managed and ignored flags. Stub DAOs that answer master/target server queries and application-instance links therefore cannot keep state. Tests and offline runs need this data stored and read back.

StubDataSource is the shared singleton behind the DAO stubs. It keeps lists of applications and user subscriptions and a dictionary of saved filters, each exposed through a getter-only property. It has no store for target servers per instance and none for application-instance links. Meanwhile the instance DAO stub is about to answer GetTarget with the target servers enlisted with an instance. That query mirrors msdb sp_help_targetserver. Setting application instances mirrors p_SetApplicationInstances and has to record its links somewhere.

I follow the existing pattern: a private field that starts empty and a read-only property with a doc comment. For targets I use a dictionary keyed by instance id holding lists of server names, because a lookup is always per instance. An instance with no entry is simply no master server, and GetTarget should then return an empty list. ApplicationInstance objects go in a plain list, since they already carry their own flags. Tests should check three things: both stores start empty, an instance without a dictionary entry yields no targets, and links written through the DAO can be read back.